In the characters test harness, the character list's sort title does not get its real script. Its language's sort texts are never loaded before the sort menu opens, and the sort menu reads them from that title. The list's sort and filter flow should run the way it does in the game, and the test should confirm it.

The characters test opens the character list, checks that no heart appears yet, then taps SortTitleButtonClick and works through the sort menu. The sort menu takes its sort texts from the list's sort title. In the scene setup, though, the "UIPrefabs/SortTitle" prefab is never registered with AS_CharSortTitleClass. Probably that means the title either lacks the class or has a component that never loads its CollectionData, so the menu has no texts to work with. The fix is to register the SortTitle prefab with that type, in the same way CharListBottomBar and SortLayer are registered. Then the real class loads its language's texts and sets its Text when the list builds it.

In the test, right after the list opens and before tapping the sort title, I want to pin down an ordering guarantee. The assertion finds the component with GetComponents<AS_CharSortTitleClass>().Single(), which also fails if the class ends up attached twice, and requires its CollectionData to be non-null. That shows the texts are loaded before the menu opens and reads them. The existing sorting assertion on the UIDs 501, 502 and 503 stays as it is.